PlayRandomizedSfx accepts a useSfxCoolDown flag and a coolDownTime, but it ignores both, so a clip requested again within its cool-down still plays a second time. On the About screen this means the screen sound stacks when a second screen shows. Requests that arrive inside the cool-down should be dropped.

Today PlayRandomizedSfx takes useSfxCoolDown and coolDownTime and does nothing with them. Every call picks a random pitch and plays, so two screens showing in quick succession each start the same screen sound. To fix this, SoundManager needs to remember when it last started each clip, which means a dictionary keyed by AudioClip holding Time.time. A call with the cool-down flag returns early when Time.time minus the stored time is less than coolDownTime. Otherwise it records the new start time and plays as before. A null clip skips the bookkeeping entirely. I record the start time even when the cool-down is off, so a later call that uses it still knows about earlier starts. Storing the time per clip rather than per channel keeps the check independent of which channel is free.

For the store/About test, I wait until the second screen's TriggerLog contains "show", then assert that exactly one sfx channel holds ScreenSound. That pins down the 0.4 s hold-back. The existing check that each clip eventually plays stays in place.